Several mini-games have no automated coverage: fishing with the aquarium, the luck machine and dice game, the knocking door, and the library with its bookmark. Regressions in these flows (wrong catch counts, a prize awarded twice, the door accepting a wrong sequence, a locked bookmark reacting to clicks) would go unnoticed. I want scene-level tests that play each of them the way a player does and check the visible outcome. The existing glass-shuffle test should also use a random seed under which the glasses visibly move, so that its "moved" assertion checks something real.

The test class already drives mini-games through `Scene`, `World.Step`/`StepSeconds`, `World.Click` and helpers such as `Obj`, `Off`, `Clickable` and `Add<T>` with serialized field tuples. I am staying with that style: build a small scene that wires only the fields each component needs, act on it through public entry points or simulated input, and check active states, text, sounds and analytics. I am not reaching into private state. This keeps the tests tied to what the player sees and leaves the components unchanged. In the glass-shuffle test I am moving from seed 2 to seed 4. The later assertion says the shuffle moved the glasses, and it only means something if the seeded shuffle really ends with them away from −30/0/30. Seed 2 is probably not a good choice for that.

For fishing, I set PlayerPrefs so that four of the five kinds count as already caught, and I seed so the next bite is a Pike. Pulling too early has to show the miss animation and hide the idle rod, and the aquarium count has to stay at 4. After the bite window, which is 0.2 s per fish plus one and shakes for at least one second, the rod should be shaking. Pulling then catches the fish, raises the count to 5 and shows the five-fish achievement. `FishPrize(1)` should produce "You Caught a <color=red>Pike</color>!", and the aquarium glow should come on afterwards without a loose Pike clone in the scene. Entering the aquarium should spawn five children. Dragging one onto the Trash should drop the children to four and `GetNumberOfFish` to four, so trashing a fish also removes it from the saved count.

The luck machine test covers the order in which the reels stop. At about 2.1 s the first roll animation is off, the second is on, and the player cannot move. Once it finishes, an unlucky roll must not show three matching reels, and no prize appears. Two lucky rolls must both show zeros and leave the prize enabled. The prize sound must play only once, which pins down that the prize is granted only the first time. For the dice, the enemy always shows 5 and the player gets 1–5 without luck. With the Luck object active, the player rolls a 6 and the win objects are enabled.

The knocking door is a counting exchange. I click the door a number of times, wait two seconds, and count how many knock sounds have played. A correct single knock is answered with two knocks, and the helper's scale and colour return to rest. A wrong answer falls back to one knock. Answering 1, 2, 3 in a row opens the door, the last sound played is the solved clip, and the door must not open early after 1 and 2.

The library test needs a `KnowledgeFairy` resource whose dust prefab can be found afterwards. Pulling both target books plays the in/out books and locks movement, then enables the passage. Pushing the books back must not fire the "design:Game:LibraryMiniGame:Finished" event a second time. Clicking the bookmark twice must spawn exactly one fairy, because the second click is ignored while locked. It also shows the localized Chinese line, hides the sprite and blocks movement. The fairy then rises above y 19, leaves dust, and gives control back. Later the text says the book is unlocked, a BookIcon exists, the fairy is destroyed, the book is active and the bookmark inactive. Clicking the book shows its name.

All new tests except the luck and knocking-door tests end with `Assert.Empty(World.Exceptions)`, so a coroutine or event handler that throws during these sequences also fails the test, not only a wrong final state.